In the test suite, several tests override Web.config appSettings values in-process, such as MailErrorRecipients for the mailer error test and PhotoStorage for photo storage. Each one repeats the same reflection trick to make the collection writable. Tests need one shared, reliable way to set a value, remove it, and get back the old value so it can be restored.

Right now the mailer error test reaches into ConfigurationManager.AppSettings itself. It stores the previous MailErrorRecipients value, flips the non-public IsReadOnly property on NameObjectCollectionBase by reflection, sets "errors@localhost", builds the Mailer, and writes the old value back. The photo storage helper in the shared test class repeats the same reflection, and it also handles null by removing the PhotoStorage key. These are two copies of fragile code, and only one of them deals with removal.

I'll move this into a public static SetAppSetting(key, value) on TestDatabase. It unlocks the collection, sets the value, removes the key when the value is null, and returns the value the key had before. Both callers then go through it. The photo helper keeps its cache clearing for "settings". The mailer test passes the returned value back in to restore it. If MailErrorRecipients was originally missing, the test now removes the key instead of leaving it set to null, which restores the original state more faithfully. A test should pin down that the error mail still reaches errors@localhost, and that the setting is back to its old value afterwards.